Cleaning up an auto-growing object pool currently destroys every object that is still in use and keeps the idle ones. Active objects vanish from under their users while spare ones linger. Cleanup should instead trim idle objects until the pool is back to its default size.

Right now CleanUp walks mPool and destroys every entry whose mAvailable is false. Those are exactly the objects callers still hold, so live objects disappear while free ones stay. The comment on the return path even describes this as intended, but it is backwards. The return path only destroys a returned object while mPool.Length exceeds mDefaultAmount. CleanUp should follow the same rule: destroy only available entries, and only while the pool is above mDefaultAmount.

I am keeping the existing loop, which only advances i when it does not remove an entry. I am adding the length check to the condition itself. Because the check runs on every iteration, removal stops as soon as the pool reaches the default size. If every object is in use, nothing is destroyed and the pool stays oversized, which is correct. The comment on the return path needs updating to match. A test should check that in-use objects survive CleanUp and that the pool ends at mDefaultAmount when enough free entries exist.